The storage card source has its own copy of everything the cloud folder sources already do: back, up, home, refresh, stop, sort by date and multi-select. The two copies can drift apart and fixes have to be made twice. The storage card should browse exactly as a cloud folder does, by sharing that behaviour rather than duplicating it. Home must still return to the card's configured folder, not to an empty root path as it does for the cloud accounts.

CloudFolderBookSource already owns the browsing state for Dropbox and OneDrive: _currentPath, the parent path, the folder label, the back stack, the entries and a cancellation source. Navigate resolves "back", "up" and "home" to a target folder, and "home" is hard-wired to the empty string, which is the root of a cloud account. StorageCardBookSource keeps its own _current, back stack and entries and reimplements every navigation property and Navigate itself. I want it to derive from CloudFolderBookSource and supply only ListFolderAsync plus trivial sign-in overrides. Two things in the base class stop that. The card's home is its configured folder, not "", so "home" needs to resolve through an overridable HomePath that defaults to "" and keeps the current behaviour for the cloud sources. Also, SetDetail("folder") clears the back stack when the card's folder is changed, so _backStack has to be protected instead of private.

I prefer a virtual HomePath over having the card override all of Navigate, because overriding Navigate would bring back the duplication I am removing. The card's ListFolderAsync returns a null parent at the home folder, or where GetDotDotPath gives "", so "up" stays disabled there, as it does now. The doc comment should mention storage cards too. Tests should check that "home" on a card goes to its configured folder, and to the new folder after SetDetail, that home on cloud sources still goes to "", and that back is empty after SetDetail.